Several weather alerts misbehave. With sql18sEnabled, the temperature-rate and dew-point-rate sounds (8 and 11) play whenever a baseline reading exists, even if the change is far below the configured threshold. The apparent, humidity and pressure rate alerts play their sound only once the threshold is met, and these two should do the same. Separately, the frost, freeze, storm and 10-minute rain-rate alerts sometimes stay marked as "already notified" after conditions recover, so they never fire again. Each should re-arm whenever its recovery condition holds.

There are two kinds of fault here. In the temperature-rate and dew-point-rate blocks, once gottime holds, Sound.Play(8) and Sound.Play(11) run before the comparison of curobs against tempObs. So the sound plays on every pass that has a baseline, whatever the size of the change. The existing comment even says this differs from the apparent, humidity and pressure blocks. The fix is to move each Play call inside the branch where Math.Abs of the difference is at least the setting divided by 6.0. That matches the other rate blocks. It is better than dropping the sound or adding a separate gate, because it keeps sound and notification tied to the same condition.

The second fault is structural. Each reset of a "notified" flag is attached as an else-if to the condition that raises the alert, or nested inside a branch that is often false. For frost, the reset of notifiedFrost sits in an else after the raising branch. For freeze, the reset of notifiedFreeze is an else-if inside the enclosing freeze block, so it probably only runs when that outer condition holds. For storm, the reset to false once intdata.pressure * 0.02952999 exceeds 29.8 is an else of the inner raising test. For rain, the reset on rainLastTen == 0 lives inside the rainLastTen > notifyRain10MV branch. As the comment there notes, that means it can only run when the threshold is below zero. In every case a flag that has been set can miss its reset, so the alert stays silent after recovery.

I intend to make each reset check independent. The frost reset becomes its own if. The freeze reset moves out of the enclosing block, keeping its condition: a new day with TempF above 34.0, or any time above 36.0, along with Sound.ResetSound(22) under sql18sEnabled. The storm reset moves after the else-if that calls Sound.ResetSound(23), still inside the outer block. The rain reset moves outside the threshold branch, with its notify text and debug log unchanged. I am moving the existing checks rather than adding new state, so the recovery conditions stay exactly as they are.

I need to check that a reset cannot undo an alert raised in the same pass. Frost and freeze compare DayOfYear against the "last" timestamp, which the raising branch just set to DateTime.Now, so the day clause is false then. The freeze temperature clause also needs a check: an alert raised when cold should not coincide with TempF above 36.0. For storm, I still need to confirm that the raising threshold sits below the 29.8 inHg reset level. For rain, firing requires rainLastTen above notifyRain10MV, so with a threshold of zero or more it cannot coincide with rainLastTen == 0.

The flags and sounds live in shared options and Sound state. I should look at the tests that cover the notifier to see whether any relied on the old placement, for example a test expecting sound 8 or 11 below threshold. Those expectations would need updating.

The notifier test that drives a high-temperature alert is a good place to pin the freeze behaviour. I will set notifiedFreeze to true before RunWorker("Notifier"), then assert that it is false afterwards, alongside the existing mail and msgqlen assertions. This shows a freeze alert re-arms when it is warm. Further tests should cover sound 8 and 11 not playing below threshold, storm re-arming above 29.8, and the rain flag clearing when the ten-minute total is zero with a normal positive threshold.